The start tests need more than one session in a single test run, but today only the first one works reliably. Under Mono, the program's forms serve one UI thread only, so a session started on a fresh thread misbehaves. State left behind by the previous run carries over into the next. A session whose port has no box never counts as started, so it just waits. A stuck program loop also hangs the test run with no end. Each session should start as cleanly as a new process would, and failures should surface instead of hanging.

Right now `Run` creates a new background STA thread for every session, starts `RunProgram` on it and waits on `finished` with no limit. When the script is done, `Finish` closes the ports, hides every open form, sets `finished` and then parks the thread with `Thread.Sleep(Timeout.Infinite)`. It has to park, because the program's own loop ends only in `End`, which would end the test run too. That is fine for one session. The next session, though, brings up forms on a second thread while the first thread's hidden forms still exist, and Mono's forms serve only one UI thread. Separately, `Started` waits for the last port's "Ack Set Fast Reepeat Interval" line, which never arrives when the port has no box and the program only reports "Trouble accessing COM port."

My plan is to keep one UI thread for the whole test run and hand it sessions through a shared `BlockingCollection(Of Session)`. The first `Run` creates the thread under a lock, and the thread takes the first queued session. `Run` keeps its `script` and `seconds` in fields so that `RunProgram` can be called with no arguments on whichever session is dequeued. `Finish` cannot return into the program's loop, so instead of sleeping it takes the next request and calls `RunProgram` from inside itself. Each session therefore runs nested within the previous one's stack. That is why I give the thread a 256 MB stack: many tests in a row deepen it each time. Another option the code suggests is to exit the message loop and start over, but there is no clean way out of the program's loop short of `End`.

Because every run now shares one process and one thread, the module's variables must be cleared before each start. I reset the public static, non-literal fields of `MainModLINRS232` by reflection. Arrays are replaced with fresh arrays of the same element type and length, since the program probably indexes them by a fixed size. Value types go back to their default, and references become `Nothing`. Constants are skipped because they cannot be set. Private fields or statics elsewhere in the program are not covered, and that still needs a look.

`Finish` must now dispose the forms rather than hide them, so the next run does not find stale windows in `Application.OpenForms`. It also disposes `Top` explicitly, since the main window is probably not guaranteed to be in that list at that point. `Started` now accepts any line ending in either the acknowledgement or the trouble message. A session with a dead port therefore proceeds to its script.

`Run` should no longer wait forever. If the shared thread's loop stalls, every later test would hang, so I wait for `seconds` plus 30 seconds and throw a `TimeoutException` saying the program's loop stopped. That is clearer than a test run that never ends. The existing failure path, which throws with the last terminal lines, stays after the wait.

The tests should run several sessions back to back in one process. One checks that with no config the splash counts down at least two seconds and the node list is empty. One checks that a config naming a port with no box gives "COM3: Trouble accessing COM port." as the first line. One checks that a box ended mid-run yields "LIN Box is not connected!" and no TX line for the message. One checks that closing the real exe's main window exits with code 0, which is the path the in-process sessions cannot cover.